During the tutorial the fairy is supposed to keep trying to appear every three seconds. Instead its retry timer stalls after the first attempt, so it never comes back. The fairy should keep retrying on a three-second rhythm for as long as the tutorial runs.

When a Timer runs out, it calls StopTimerAndExecuteCallback and only then sets remainTime to 0. The fairy's handler probably resets and restarts fairyTimer from inside that callback while the tutorial is active. If so, the clamp that runs after the callback overwrites the new time with 0. The timer then looks started but has nothing left to count, so the retry loop dies. I could make the fairy schedule its restart for the next frame instead. But any handler that restarts its own timer would hit the same trap, so the fix belongs in Timer. I'll clamp remainTime to 0 before running the callback. A handler reading the field then sees 0 rather than a negative value. OnCounting already gets a clamped value, so it doesn't change. I'll update the comment too.

The test sets GameSave.GeneralTutorial to 3, loads BattleScene and runs the loop for 80 seconds, long enough for many cycles. It checks that TutorialController.IsTutorial still holds and that the fairy object is inactive. It also checks that fairyTimer's RemainTime is between 0.1 and 3, which shows a fresh countdown is still running and not stuck at zero.